Translating a version 4 configuration down to version 3 handles output-group effects wrongly. Version 4 adds an output group that version 3 does not have, and shifts the groups above it up by one. Going down, effects on the higher groups shift back correctly. Effects on the version-4-only group, however, are kept with their number unchanged. In version 3 that number belongs to a different group, so those effects end up attached to the wrong group. When the group is dropped, its effects should be dropped with it, and every other effect should keep its correct version 3 number.

Today TranslateDownToThree goes through the OpgMapEffect rows sorted by group. Every row whose group is above the version 4 HighestOutputGroup constant is moved down by one, and every other row is left alone. A row that sits exactly on that constant matches neither case, so it passes through unchanged. After the shift, the group that was one above it in version 4 lands on that same number. The orphaned effect then gets mixed in with another group's effects and nothing flags it. The existing round-trip test misses this because a pure version 3 account, once translated up, never has effects on the new group.

My fix is to check for equality with HighestOutputGroup inside the same loop and remove the row before the shift check runs. I could instead filter the rows in a separate pass, but keeping the check in the loop means "drop" and "shift" are decided from one reading of the original value. That fits the loop's existing comment that the sort uses original values. Removing rows while iterating is fine here because the loop walks the array returned by Select(), not the live Rows collection. Rows below the group stay as they are. The group row itself is probably already removed elsewhere in the down translation, given that the round trip gives back groups 1 and 1000. I still need to confirm that.

On the test side, I pull the version 3 account setup out of the existing round-trip test into a Version3Account helper so two tests can share it. The account has groups 1 and 1000 and effects on groups 5, 1003, 1003 and 1004. The existing test keeps asserting that the round trip returns those effects exactly.

The new test translates that account up, adds one extra effect on group 1003 in the version 4 config, and translates down. It asserts that the effects come out as exactly 5, 1003, 1003, 1004. That shows the extra effect is gone, that nothing below the group moved, and that the shifted effects did not get merged with the dropped one.